The CPU players in Panes stall partway through a round. They stop after going to a wrong table or reaching the bread station, and they act on an empty master bread while the breads are changing. Their bread also never shows the ingredients they collect. CPU players should keep playing until the round finishes, so that a game with CPUs reliably reaches its end.

As far as I can tell, DoSeekAnIngredient picks a target without checking playerScript.activated. So during a bread change the CPU seeks against an empty master bread. After a movement, the only follow-up is the branch that restarts DoSeekAnIngredient. When the move was to a wrong table (!isACorrectMovement) or to the bread station (movingToBread), no new coroutine starts, and the CPU probably just stands there. Also, nothing puts the table's ingredient onto NPCBread, so the CPU's bread stays visually empty. The minimal fix stays inside this coroutine chain rather than polling from Update. At the start of seeking, if the bread isn't activated, I wait for activation and exit. After a move, unless stopAllDone is set, I seek again after a wrong table. After the bread station I wait for activation, and I reset NPCBread first if that bread was wrong.

There are some edge cases. The ingredient should only be instantiated while activated, using the PanesTable's ingredientPrefab at colliders[curIngredient]. Whether curIngredient can run past the colliders array still needs a look. The stopAllDone guard must stop any restart once the game ends. The test should stop relying on a fixed 20-second wait. It should step frames until the state reaches PanesState.Finish, which confirms the CPUs no longer stall.